Deleting a sales line should undo the stock movement of its document type, but today it always adds the quantity back. For an entry document such as a credit note this pushes stock the wrong way. The deletion also reads articles and stock through the default connection instead of the line's own connection. The existing test for lines with stock, a licence plate and deletion only covers an ordinary invoice line. It should also cover adding and then deleting a line on a credit-note type that moves stock as an entry, so this case stays covered.

The test `LinhasDeVendaComStockMatriculaEApagadasComDevolucao` sets up a Z1FT invoice header with plate AA-11-22. It adds lines, queries them by plate and deletes the first one with `ApagaLinha`. The deletion logic has two problems. It always restores the quantity, even for exit documents. It also builds `tbArtigos_Logic` and `tbStocks_Logic` with their parameterless constructors, so they use the configured connection rather than `con`. I am changing it to reverse the movement of the document type, to leave articles with loStock set alone, and to pass `con`. The test has to reach the entry branch, and nothing in the current setup does.

I add a Z1NC type to tbCCCliDocumentos in the same setup script, with byTipo 0 and both loStock_Movimenta and loStock_Entrada set. Without loStock_Movimenta the deletion would skip stock entirely. I delete any existing Z1NC row first so the setup can be re-run. Inside the `AspNet.Executa` block I add one Z1NC line. It uses number 30, article 9101, warehouse 1, reference Z1-FLT, quantity 3 and entity 77. I then delete it, folding the result into `ok` with `&=`. This keeps the returned tuple unchanged, so `apagou` now means both deletions succeeded. The new `con`-based construction and the entry-type reversal both run on the test's database.

The test therefore pins that adding and deleting an entry-type line finishes without error and returns true. It does not check stock quantities. If I want to prove the sign of the reversal, I need a stock read before and after. I also still need to check that `ApagaLinha` finds the Z1NC document type without a matching header row.